When the Tank table is loaded from text (the region-specific CSV under Localization or the shared Table folder, or the streaming copy), the very next read of datas throws those rows away and reloads from the binary table, so localized text data never takes effect. Text-loaded rows should stay in place until the table is explicitly unloaded, with no duplicate entries left from earlier loads.

Today LoadFromString parses the CSV rows but never sets loaded. As the comment on LoadFromResources says, the first access to datas therefore sees the table as unloaded, clears it and reloads from the binary table, silently discarding the text rows. The fix that fits best is for LoadFromString to set loaded = true itself, so every text path (LoadFromResources and the streaming loader) marks the table loaded. The alternative of setting the flag in each caller would be easy to miss in a new path. I'll also update the LoadFromResources comment so it describes the new behaviour.

The side effect is that the accessor no longer clears the table before it is used. So the streaming loader must call Clear() before LoadFromString, or rows from an earlier load would stay mixed in. Whether LoadFromResources already clears first still needs a look. UnLoad has to reset loaded to false after Clear(), because otherwise the table stays flagged as loaded while empty and never reloads. A test should load text rows, read datas and confirm the text values survive. It should then call UnLoad, read again and confirm that reloading happens.